The test helper that builds an in-memory polygon feature class gives every feature a single NAME field, filled with "Area <OID>". That is not enough to test how a layer's boundaries carry settings fields, such as area ID, name, store number and address, into online enrichment and reports. Tests need to supply their own per-feature values for these attributes, including an integer store field. Existing callers that pass only shapes must keep working.

Right now `Polygons(params IGeometry[] shapes)` opens a fresh file geodatabase workspace and creates an "areas" class with OBJECTID, Shape and one 50-character string NAME. Each feature's NAME is set by index 2 to "Area " plus its OID. A new boundaries test for E11 needs features that carry AREA, NAME, STORE and ADDR values chosen by the test. Store is an integer, and some values may be left out. One rigid NAME column can't express that.

I'll add a row-based builder that takes object arrays: shape first, then the values in the fixed order AREA, NAME, STORE, ADDR. `Polygons` then becomes a wrapper that passes one-element rows of just the shape. That means existing callers no longer get a synthetic "Area N" name; I should probably check whether any test relied on that text. All four attribute fields are created every time: STORE as integer, the rest as strings of length 50. Field index i+1 lines up with row position i, because OBJECTID is 0 and Shape is 1. Rows shorter than five simply leave the trailing fields null, which is exactly what the shape-only wrapper relies on. A test should pin down that the settings fields reach the requests up to `OnlineReportsFeatureLimit`. The integer `OnlineReportsFeatureLimit` setting also matters because `getValue` now treats non-string properties properly, not only strings.